The HUD round-history payload hardcodes its schema version as the literal 1 in more than one place. The economy and map-analysis builders do the same. The version each payload advertises should come from one authoritative protocol definition per payload. That way a schema bump cannot leave some builders emitting a stale version.

Right now MatchRoundHistory writes the literal 1 as the schema version in two places. One is Empty, which builds the empty or status-only history. The other is the Available history built from a recording detail. The sibling builders MatchEconomyAnalysis and MatchRecordingAnalysis repeat the same literal. If the HudRoundHistory contract changes, someone has to find every 1 by hand. Missing one would let an Error-status history and an Available history claim different versions. I'll point both constructions at HudRoundHistoryProtocol.SchemaVersion. The other builders get their own protocol constants, so each payload can be versioned independently rather than sharing one number.

One subtlety: the revision is a SHA-256 over the serialized history with UpdatedAt cleared. The version field is part of that JSON, so a future version bump will change every revision. That seems correct. As long as the constant's value stays 1, today's revisions should stay the same. A test should check that Empty and the Available result both carry HudRoundHistoryProtocol.SchemaVersion.